Dropping a base cake onto the PanCake when the pan holds exactly two children fails, because the code tries to replace a third child that does not exist. In that case the new base should simply be added as the last child, and the base cream button should still become selectable.

Inside the drop zone, CakesBtnsUp checks whether PanCake has at least two children. If so, it destroys GetChild(2), parents CupCakeObj to the pan and moves it to sibling index 2. With exactly two children, index 2 is out of range. The nearby comment already says so, yet the guard lets that case through. The fix is to raise the threshold to three, so the replace-at-index-2 path runs only when a child at index 2 exists. Fewer children fall through to the other branch, which probably appends the base at the end. I still need to check that branch to confirm it parents to PanCake and does the same follow-up work as the replace path.

I'm rewording the comment to match the new bound. A test should start from a pan of two by destroying the existing base, then place scrl1_item2 inside the zone. It should assert three children, baseCake2 at index 2, and baseCreamButtonIsSelectable true. That pins down both the ordering and that the later step is enabled.